The USB-tunneled gRPC client cannot read the device's uptime or download its log files. The direct-network client can do both, and the shared client interface now requires them. Tunneled callers need the same operations, so that a device reached only over USB can report how long it has been up and can hand over its logs to a caller-supplied stream.

The tunneled client already carries normal RPCs through `_usbClient.SendGrpcNormalRpc` with `EmptyGrpcMessage` and `_config.TunneledGrpcResponseTimeout`, then decodes the reply with `Parse`. GetUptime fits that pattern directly, using `Uptime.Parser`. GetLogFiles is a server-streaming RPC. The existing comment on GetFocusAreaPersonStream says that server streaming cannot be tunneled at all. That is too broad. A finite stream can come back whole through `SendGrpcUnaryStream` as one payload, with each chunk led by its length. The focus-area stream is endless, so it really cannot work that way. I'll reword that comment to give the narrower reason.

For log files, I'll send `logFile.ToByteArray()`, call `ThrowOnError` on the response, and wrap the payload in a MemoryStream. Then I'll loop `Chunk.Parser.ParseDelimitedFrom` until the position reaches the length, writing each `Content` to the caller's stream. The stream belongs to the caller, so I won't dispose it. Like GetUptime, it uses the configured tunnel timeout. It probably ignores `timeout` and `ct`, which matches the neighbouring methods. One edge case is an empty payload: it should write nothing and not throw. Tests should pin down that several length-delimited chunks are written in order, that an empty reply leaves the output untouched, that an error reply throws before anything is written, and that the uptime result is parsed correctly.